In the web-view pages under mEBOK Pages, the layout variable names are misleading. A StackLayout is stored in a variable called `relativeLayout`, and the real RelativeLayout is called `relLayout`. Anyone reading or editing these constructors can easily confuse the two. The names should match the types they hold, in every page that uses this pattern, and the pages must look and behave exactly as before.

Each of these constructors builds an empty StackLayout and stores it in `relativeLayout`. It then creates a RelativeLayout named `relLayout`. Both the StackLayout and the web view are added to `relLayout`, each pinned at 0,0 and sized to the parent's width and height, and `relLayout` becomes the page `Content`. In this page an activity indicator is also added. A lambda centres it as a 32x32 square, computing its origin from `relLayout.Width` and `relLayout.Height` minus 16. The names are swapped relative to their types, and that makes the code hard to follow.

I'll rename the StackLayout to `stackLayout` and the RelativeLayout to `relativeLayout`. That means every reference has to follow: the `Children.Add` calls, the indicator lambda (which captures the layout), and the `Content` assignment. The other web-view page uses the same pattern, so it gets the same rename to keep the two consistent. Because `relativeLayout` moves from one object to the other, no old reference can be left behind. One that stayed would compile, but it would point at the RelativeLayout and quietly break the layout. While I'm in the lambda I'll drop its redundant parentheses and tidy the spacing, without changing the arithmetic. Nothing changes at runtime, so the check is that both pages still render the web view full-size and keep the indicator centred after a resize.